In the summary statistics grouping queries, the anonymous grouping keys wrap each `Field<string>(...)` call in a `(string)` cast. `Field<string>` already returns a string, so the cast only adds noise and makes the LINQ harder to read. Please tidy both grouping queries, the one with the commissioning person and the one without, so they read cleanly. Grouping, ordering and totals must stay exactly as they are.

Both queries over `dtResult` build anonymous keys from `v.Field<string>("部门名称")` and `v.Field<string>("检测人员")`, and the first also from `v.Field<string>("委托人员")`. Each of these is cast to `string` even though the generic accessor already returns `string`. The cast is an identity conversion. It changes no types and does nothing at runtime. A null DBNull value still comes back as null, and the cast doesn't affect that. So the anonymous type members stay `string`, and the grouping equality, the `orderby temp.部门名称, ... descending` ordering and the `Sum` totals behave the same. I can drop the cast in both branches without touching anything downstream that reads `m.Key.t1` and the rest.

I'll only remove the casts. Switching to indexer access with a cast, or using `ToString()`, would change how nulls are handled, so I'll keep `Field<string>`. The comment says the descending order applies only to the inspector key, and the `orderby` clauses are untouched, so that stays accurate. For a test, I'd feed a small table with duplicate department/person rows, including a null inspector name. I'd then check that group counts, summed 批准完成数量 and 错误数量, and row order match what the queries produce today, in both branches.